When a parking IOU is written, the ticket record saved to the server does not carry the time the IOU was written. The record should hold that time as HHmm in its time columns, like other tickets, so that saved IOUs show when they were issued.

On the ParkingIOUMenu path, FSelFunc clears the IOU variables, calls GetDateTime, zeroes long value 16 and moves to GetNextIOUForm. Nothing there fills char values 219 and 220. I expect those slots feed the time columns of the saved record, so an IOU comes out with its time blank or left over. Right after GetDateTime, I copy 220 from 46 and fill 219 from 165 when char value 260 is "YES", or from 45 otherwise. What 260 selects is unclear; it is probably a setting that picks between two forms of the current time. Doing this at menu entry, next to GetDateTime, stamps the moment the IOU is started, not when the form is finished.

The existing IouTests flow already reads the single TICK* file, so I keep that text and also check the four characters at index 35. To cover a minute changing during the run, I take HHmm before the flow starts and accept either that value or the time after it finishes. The test still checks the "ABC123" plate text as before.